The articles plugin only works on SQL Server. On any other database provider, the public article list, group pages, home-page articles and related products fail because they depend on stored procedures. These pages should work on any supported provider and return the same results as on SQL Server.

Today the service builds data-provider parameters and calls stored procedures for related products, the articles of a group and the home-page articles. Those procedures only exist on SQL Server, so the calls fail on any other provider. The search path in the other service file gets the same treatment. My plan is to check early whether _dataProvider is an MsSqlNopDataProvider. If it is not, I return the repository-based LINQ results from the new partial class, and SQL Server keeps its procedure path. I considered replacing the procedures outright, but that would change behaviour and performance for existing SQL Server installs.

In the group and home-page methods, the check sits after the cache key is built but before _staticCacheManager.Get, so non-SQL results are not cached. That costs some speed but avoids caching anything wrong. The LINQ versions have to reproduce the procedures' filtering: deleted, published, ACL roles and store mappings, plus group 0 meaning all articles and the sort order. Tests should cover the group pages (including subgroups and a missing group), the all-articles list and the home page on the non-SQL test host.